Across the command registrations, whether a parameter is required depends partly on what a call leaves out. Optional parameters such as genre, generate, from, to and maxTracks never say that they are optional. They are optional only because the required flag is omitted. This makes it easy to add a parameter and forget to mark it required, and nothing would catch it. Every parameter declaration should state openly whether it is required, so the command catalogue stays correct and reviewers can check it at a glance. What callers see of each command must not change.

Today each command's parameters are built with the Param helper. Required ones pass `true` as a trailing argument, for example arrangement.applyAdvice's `id` and the explain command's `band` and `trackId`. Optional ones simply stop after the description: `genre` on arrangement.advice and arrangement.applyAdvice, `generate` on applyAdvice, the shared `from`/`to` window array, and `maxTracks`. So the optional case is expressed by silence, and a missing `true` looks exactly like a deliberate optional parameter.

I want every call site to say which it is. To make this stick, I plan to have Param take the required flag with no default. A new registration that forgets it will then fail to compile instead of quietly becoming optional. That part of the helper still needs a look where it is defined. The work in this file is mechanical: add `false` to each optional Param. The other command files (clip, slice, automix, the structure spec array) need the same treatment. Files I do not update will stop building once the default goes away, which is the point.

The other route would be to keep the default and add an analyzer or a test that flags omissions. That adds machinery to enforce something the signature can enforce for free, so I prefer the signature. In automix.accept, `id` is passed as `required: true` by name. That keeps working as long as the parameter is still called `required`, so I will not rename it.

A few things need care. Several descriptions contain "default true" or "default 8". Those describe the value a command uses when the argument is absent, not whether it is required, so those parameters stay optional. In particular `generate`, whose text says "default true", must get `false` here. The shared `window` array holds `from` and `to` and is spread into the explain registrations, including the band command alongside `band`, `trackId` and `maxTracks`. Both of its entries must become explicitly optional. Otherwise every command that uses the window breaks or, worse, flips meaning. The behaviour of the handlers does not change, since they read arguments the same way as before.

A test should pin down that the catalogue of registered commands reports the same required flags before and after. Concretely: `id` on arrangement.applyAdvice and `band`/`trackId` on the band command are required, and `genre`, `generate`, `from`, `to` and `maxTracks` are optional. A check over all registered commands would also help, comparing each parameter's required flag against the list exported to scripts and remote control, so that a wrong `true` or `false` shows up as a visible diff in the test.